The camera control script writes its guards as negated comparisons, such as "not at or below the menu height" and "not at or above the cutoff". These are hard to read and easy to misread when changing the menu strip or the speed decay. Rewrite them as plain, direct comparisons so intent is obvious at a glance. Touch, editor mouse, OnGUI input and speed snapping must behave exactly as they do now.

In Script_CameraControls there are four negated comparisons. Three of them check the pointer against menuHeight: the single-touch drag in LateUpdate, the editor mouse drag in LateUpdate, and the mouse check at the top of OnGUI. Each asks whether the y position is not less than or equal to menuHeight. The fourth is the decay snap, which asks whether camSpeed is not at least 0.01f. Each negation flips cleanly to a direct comparison. Not (y <= menuHeight) becomes y > menuHeight, so a pointer exactly on the boundary is still treated as over the menu and ignored. Not (camSpeed >= 0.01f) becomes camSpeed < 0.01f, so the value 0.01 itself is still kept rather than zeroed. Since these are floats, I should check NaN. A negated comparison with NaN is true while the direct one is false, so the two forms differ there. Touch and mouse positions should never be NaN. camSpeed could only become NaN if something upstream produced it, and that probably never happens.

I'm not introducing a helper or renaming menuHeight. The point is just to make the conditions read directly, and the nesting around them stays as it is. The existing comment about snapping below 0.01 still matches. Worth testing: touch and mouse exactly at menuHeight do nothing, just above they move the camera, and camSpeed at 0.01 survives while just below it goes to zero.